The pump, AHU and flow-product calculators each keep their own copy of the search item and its setItem, and each repeats the same code. That code turns a curve set into curves named by parameter. The AHU and flow-product calculators also repeat the sound-spectrum drawing with its level correction and total. When these copies drift, charts become inconsistent. The shared behaviour should live in one place and give the same results.

Right now CPumpCalculator holds a private CProductSearchItem, and its internal setItem falls back to a new item when given null. CAHUCalculator and CFlowProductCalculator hold the same field and method. Each drawDiagram takes curveSet.getCurves() and names every curve by its key formatted with "0.##" in invariant culture before calling CChart.drawCurves. The sound paths in the AHU and flow calculators look up the operating point and call soundAt. They add levelCorrection to each band, build a title ending in ", total N dB" and call drawSpectrum. That is plain duplication. I move the item and setItem into a common CCalculator base. The naming goes into CCurveSet as getNamedCurves. The sound step becomes CChart.drawSoundSpectrum, which returns false when no sound was measured.

The pump calculator then inherits item from the base and passes getNamedCurves straight to drawCurves. It no longer needs the System.Collections.Generic, System.Drawing, System.Globalization and System.Linq usings. The flow calculator still changes each point for static pressure, so it keeps its own Select over the named curves. The base must keep the null fallback in setItem and leave item readable to subclasses. Tests should pin the curve labels ("0.##"), the false result when the item has no curves, and the unchanged chart title and total level.